The end-of-trip stats code in StoreWrapper is hard to read and risky to edit. Its locals are named num, num2, stat3 through stat15 and so on, so you cannot tell which value belongs to which stat without tracing each GetStat call. The same goes for the pending-change queue's list and the end-of-trip distance re-read. The three pending store change types each hard-code the retry count 3. I want these names to say what they hold, and the retry limit defined in one place. Nothing the game records or uploads should change.

The trip-completion path reads each stat with GetStat, works out a new value and queues it with SetStat. Running totals such as num_trips_completed, num_trips_won, total_money_borrowed_from_bank, total_num_days_travelling and total_num_visited_cities are written only when the current value could be read. The same running total also goes to the matching "global_" stat. The min/max pairs fall back to this trip's value when the read fails. Distance follows the same pattern under statName. A later re-read of that name gates the distance_to_the_moon achievement at 239000 miles. All of this is correct as far as I can see. The trouble is purely that every intermediate is named num or statN, so the code gives no hint which stat a value belongs to.

I'll give each local the name of the stat it holds: tripsCompleted and newTripsCompleted, minFinalFinances and maxFinalFinances, minDebtToBank, totalBorrowed, minDaysForTrip, totalDaysTravelling, visitedCities, minDistanceOnTrip, totalDistance, and so on. The re-read after the write becomes totalDistanceAfterTrip. That name makes the existing comment clear: the read may return the old total if the write was only queued. In the retry loop, list becomes remainingChanges, because it holds exactly the items whose ApplyChange returned false, kept in their original order.

I could wrap the repeated read-then-min and read-then-max blocks in a helper, since the code clearly repeats itself. I'm not doing that here. The branches differ in small ways: ints versus floats, some also write a global stat, and the running totals have no fallback. Folding them together invites a behaviour change in a pass that should be a pure rename. Renaming keeps each block readable and keeps the reads and writes in the same order.

The retry count 3 appears in the constructors of all three pending change types, the two stat kinds and the achievement. I'll replace it with a named constant on StoreWrapper, kMaxUploadAttempts, which sits naturally beside kUploadRetryDelay. Its value must stay 3, so whatever each ApplyChange does with _numUploadAttemptsLeft starts from the same number it does today.

While renaming I need to watch for collisions. finalFinances, debtToBankOnTrip and surfaceDistanceInMiles are locals that shadow fields of the same name, dayNumberAdjustedForDateLine is a local copied from the player's member of that name, and the new names must not reuse any of them. num5 becomes visitedCities, and the min, max and total blocks that use it must all switch over; one missed reference would still compile if a field shared the name. statName and statValue stay as they are, because statName is deliberately reused for the achievement check.

Because the work is meant to be behaviour-neutral, the useful test drives the trip-end path against a fake store. It should check that the same keys receive the same values in the same order. That covers the seeding of min/max stats when a read fails, no running-total writes when a read fails, and the global stats getting the running total rather than a delta. A second check should confirm that a pending change still gets three attempts, and that failed items stay queued in order across a pass. The related text helpers elsewhere get the same kind of cleanup, and their outputs should also stay identical.